When a web request is retried, the retry drops the caller's additional filters. For paginated MobileService calls it also requests the wrong page. Separately, a default profile with no WebShare value can crash the certificate-pinning step. Retries should reproduce the original request exactly, and pinning should tolerate a missing WebShare.

The retry branch calls SendWebRequestAsync again with only data, appName and appVersion. Any additionalFilters the caller passed are therefore lost on the second attempt. When IsPaginationEnabled is set and the URL targets MobileService, PageNumber has probably already been advanced by the first attempt. The retry would then fetch the next page instead of repeating the failed one. I will pass additionalFilters through on the retry. Under the same condition used for pagination, I will decrement PageNumber before recursing so the recursive call moves it back to the page that failed. I still need to check where PageNumber is incremented to confirm the decrement exactly undoes it.

In the pinning check, Url.ToString().Contains(defaultProfile.WebShare) throws when WebShare is null. Adding a null check on WebShare makes that case fall back to Url.ToString(), which is already the behaviour when there is no profile. Tests should cover three things: a retry keeps the same filters and page number, a non-MobileService URL leaves PageNumber untouched, and a profile with a null WebShare still runs pinning against the full URL.